Two behaviours of the battle code have no tests. First, AGZDD's missile skill: nothing checks that its six missiles damage a creep at the aim point while a scene obstacle right beside it takes no damage, even though the skill's config does not attack obstacles. Second, PowerAddSkill is not in the checks that a support skill does nothing while its mecha is dead. Those checks also do not confirm that killing a creep the dead mecha had hit earlier grants no resources. Both gaps should be covered so regressions show up.

The battle tests cover support skills 1001 (AOEAttackSkill), 2001 (AOESlowSkill) and 4001 (HPAdd) in the theory about a support skill being closed while the mecha is dead. That theory checks the creep's HP, its slowMultiplier and the mecha's HP. It does not check resources, and it has no row for PowerAddSkill at 5001. AGZDDSkill has no test at all, so its aim handling and damage rules are unguarded. I am only adding tests here, so I should state what I expect the code to do without assuming it is right.

For AGZDD I mirror the existing setup helpers. I boot, select mecha 5030, build the XGZB mecha and attach the AGZDDSkill object. I set its speed to 20 so missiles land quickly, and add the Effect/Hit particle child. The skill flattens its aim plane to a unit square, so the SkillMask child needs a BoxCollider on the SkillMask layer and a scale of 30 by 30 to reach across the field. The level has one creep with 10000 HP. After the wave starts, I place an obstacle 0.3 units from the creep. I click the skill button, aim the mouse at the creep's screen position and press. Then I run until the mecha leaves its skill state, plus one more second so every missile lands. Six missiles of ATK 300, each landing within 1 of the aim, should take exactly 1800 off the creep. The stone sits inside that spread, so it is a real test of the obstacle exclusion. Its HP should stay at 50, which is probably what the Obstacle helper gives it.

For the dead-mecha theory, I add the 5001 PowerAddSkill row with the same existing assertions. I then add a resource check that applies to every row. I snapshot ResourceManager.rscList, finish the creep with ApplyDamage(hp), run 0.1 seconds so death handling happens, and compare the lists. The mecha hit that creep before it died, so this pins that a kill credited to a dead mecha pays out nothing. Copying the list with ToArray matters; comparing against the live list would always pass.

Both tests end by asserting no engine exceptions were raised. If AGZDD's damage is configured differently than six times 300, the exact-HP assertion will point straight at it. That makes it worth pinning exactly rather than asserting only that the creep took some damage.